The AI opponents are barely covered by tests. Only the hard level plays whole games in the rules tests, so nothing checks that the plain-stupid, easy and medium levels pick a playable card, set up every action with a legal target, or finish a game. Two bugs have slipped through. The random agent's handgun shot never names the controller it aims at. The flame condition never counts the last wagon as an end wagon. I want tests that catch both bugs, and I want every level shown to play a full classic game at 3 and 6 players.

Right now the rules tests play AI games at the hard level only. The lower levels are created through `PlayerEntity.SwapAgent` and are never exercised. In the random agent, the handgun setup picks a random target from `GetPossibleTargets()`, but it writes only its character into `TargetCharacters`. The handgun shoots `Data.TargetControllers[0]`, so that list ends up empty or stale. In `AIGameState`, the end-wagon check compares `WagonIndex` with `Wagons.Count`. No wagon has that index, so only wagon 0 ever counts as an end wagon.

The fixes themselves are small. The shoot setup should clear `TargetControllers` and add the chosen controller whenever there is one. With no target it should keep `ECharacter.None` in `TargetCharacters`. The end-wagon check should compare against `Count - 1`. The real work is writing tests that would have caught both bugs and will catch the next ones.

I'll use the real engine through `GameRulesTests.RunAIGame` rather than a hand-built state. The point is to see what each agent does against an actual `GameLogic`. The tests join the "Engine" collection and call `EngineLoop.Reset()` when they finish. For the per-level test, I stop the game once every hand has cards. Then I teleport Django and Belle into one wagon that holds inside loot, Tuco into the next wagon, and the marshal two wagons away. That gives every action something to aim at. I choose the wagon from the range starting at 1 with `Count - 3` entries, so `lWagon + 2` stays a valid index. I assert the position offers shot, punch and loot targets before relying on it.

For each level I swap the agent and check its type. For `AgentArcher` I also pin the tuning per level: the base weight, the prediction cap, a draw threshold of 2, the randomizer percent, and always-best-action only on hard. Next I capture `OnCardSelected` and check that the chosen card is in the hand's possible actions or is `DrawCards`. Then I build fresh move, shoot, punch, loot and marshal actions for Django. I run `SetupAction` on each and require all five callbacks. Every target must fall within what the action itself reports as possible. That includes requiring exactly one controller for the shot, which is where the random agent fails today.

The flame test builds an `AIGameState` from the running game. It places Django at wagon 0 and at the last wagon, each time with fire in the neighbouring wagon, and expects `ConditionInEndWagonAndAdjacentToFlamesAndOnFloor` to score 1 at both ends. The whole-game theory runs 3 and 6 players. After the players exist, it seats plain-stupid, easy and medium agents in rotation. It expects no exception, a call to `GameLogic.ShowWinnerScreen()`, a `SwapAgent` log line for each level, and the random agent's `SelectCardToPlay` in the log. The time limit is generous because six-player games are long.

Alongside this, I want the UI test to stop avoiding move cards and cycle through every action kind. Several roof-move arrows share one path, though, so the helper that names a button has to tell alike siblings apart. It should append "#n" when there is more than one. The host's `FindObject` then has to honour "path#N" and pick the N-th match, counting from 1. Otherwise it should fall back to its usual lookup when the suffix isn't a positive number.